The Patrimoine and Ressources services reference Batiment, EspaceVert and Voirie by short name. Those names now also resolve to other types, so the code is ambiguous or binds wrongly. Every use should point explicitly at the Patrimoine model entities, so asset creation and type checks keep working.

In this file, the green-space and road branches create entities with this.Set<EspaceVert>().Add(new EspaceVert()) and this.Set<Voirie>().Add(new Voirie()). That relies on the short names resolving to the Patrimoine model classes. Another type with the same name is probably now reachable from the Dalrozo.Data.Services.Patrimoine namespace, maybe a nested namespace or a class named EspaceVert or Voirie. The short name then resolves to the wrong thing, or the build fails. I'll write Models.Patrimoine.EspaceVert and Models.Patrimoine.Voirie in full, both in the Set type argument and in the constructor.

I could add a using alias instead, but the files that change alongside this one already spell out the full name inline. Doing the same here keeps every site consistent and makes each fix easy to check in place. Site and Vehicule seem unaffected in the sibling files, so I'll leave them alone. Any other bare Batiment, EspaceVert or Voirie still in this file needs a look. A test should create a green space and a road through this path and confirm that the saved row has the expected entity type.